When an effect's position is set to BONE_0 and the tool data is saved, loading that effect back gives BASIC, not BONE_0. The position the user chose is lost on the round trip. Reloading should restore BONE_0 so bone-attached effects keep their placement.

The method in EffectTool that turns a saved position string back into an EFFECT_POS has cases for "Shadow", "Effect_Body", "Effect_Weapon2" and a few others, and any other text ends at the final return of EFFECT_POS.BASIC. The comment above the switch even names "Bone_armHub" as text that falls through to that default. So a position saved as that string for BONE_0 is probably read back as BASIC. The cause is a missing case, not a fault in the save path. I still need to confirm in the writer that "Bone_armHub" is exactly what BONE_0 saves as.

The smallest fix is a case for "Bone_armHub" that returns BONE_0, and the comment must stop naming it as an unknown string. The "Basic" string has the same fall-through, but it lands on BASIC anyway, so I leave it alone. The test should set BONE_0 on _keep._effectPosition, save under a new effect name, reload the tool scene, search for that name, and assert that BONE_0 comes back. It should restore the data file afterwards.